Navigating to the media labels page for existing media fails today, because the navigation system does not know how to resolve that page and its view model. The page should open like its neighbours, such as the new media labels page, so users can view and edit labels on existing media.

This initializer registers each page with navigationHelper, mapping a view model interface to its page and concrete view model. The media uploader page and the new media labels page are registered, but the plain media labels page is not. A request to navigate by IMediaLabelsPageViewModel therefore probably fails, or finds nothing to resolve. The page and its view model classes probably already exist, since no other file changes with this, but I still need to confirm that MediaLabelsPage, MediaLabelsPageViewModel and the interface are defined under those names.

The fix is a single Register call, placed next to the other media entries so the list stays easy to scan. I keep it separate from the NewMediaLabelsPage registration and do not reuse that view model, because the interfaces differ and one registration per page matches every other entry. A test should navigate through IMediaLabelsPageViewModel and check that a MediaLabelsPage is shown with a MediaLabelsPageViewModel as its context. It should also check that the new media labels page still resolves to its own view model.